The detail page's action bar is hard to read in code because its local names don't match what the controls do. The stacks wired to open sharing, open details and start navigation are still called after a gallery, a thumbnail and a POI. The title and description labels carry a "share" prefix. The helper that launches the maps app to a point is named after one specific building, yet it is used for any location. I want every name to describe its real role, with no change at all in layout or behaviour, so the next person editing this page isn't misled.

The page builds a three-cell row in grdCardInfo. Each cell is a StackLayout with a tap recognizer. The first cell's tap calls viewModel.openShare(), but the stack is stackGallery and its recognizer is TouchGalleryShare. The second calls viewModel.openDetail() through stackThumb and TouchThumbDetail. The third calls startNavigation through stackPoi and TouchPoi, and its icon and caption labels are poi and poiLabel, even though the caption text is AppResources.NAVIGATION. Further down, the bound Title and Description labels are shareTitle and shareDescription, and the grid holding the title is shareTitleGrid. None of these have anything to do with sharing. startNavigation then calls Helper.Helper.NavigateToBuilding25, which only builds MapLaunchOptions with the given name and opens the map at the Location it receives. It is a general navigation helper with a misleading name.

The cause is plain naming drift. The names probably describe an earlier layout, and they no longer match what the handlers call. The fix is renaming only. The share cell becomes stackShare and touchShare. The info cell becomes stackInfo and touchInfo, which matches the existing info and infoLabel labels. The navigation cell becomes stackNavigation, touchNavigation, navigation and navigationLabel. The labels become titleLabel, descriptionLabel and titleGrid. I am also moving the recognizer variables to lower camel case, to match the other locals.

I considered keeping the helper's old name and adding a wrapper, so that only this page changes. That would leave two entry points doing the same thing. Renaming the static method in the Helper class to NavigateToLocation and updating callers is cleaner. The cost is that every call site of NavigateToBuilding25 has to change in the same step, or the build breaks. I'll search the project for the old name rather than assume this page is the only caller. The comment above the helper is written in Italian and already says it opens the map at the given position, so the new name agrees with it.

The same kind of cleanup fits the neighbouring files, and I'm doing it there too. InfoPage's @event parameter becomes occurrence, which also removes the awkward @event.@event chains. EventListPage's poiListView becomes eventListView, along with the comment that mentions it. The category strip's pDataTemplate becomes typeScrollView. The misspelled rectange label in the view model becomes numberLabel. Each of these is local or private, so it stays inside its file.

Edge cases are mostly about not changing behaviour by accident. Grid positions must stay share at column 0, info at 1 and navigation at 2. The binding paths "Title" and "Description" are strings, not identifiers, so they must stay untouched. The existing comment about the viewModel field being assigned after this method returns still holds, because the lambdas capture the same field under the new names. The tap still reads viewModel.poi.position at tap time, and nothing here changes that.

There isn't much new to test. The build is the real check that every reference to the renamed helper and locals was caught. Beyond that, a manual pass should confirm three things. Tapping the first cell opens sharing, the second opens details, and the third launches the maps app with the page Title as the destination name. The title and description still render from their bindings. If UI tests exist, they should keep passing without edits, since no AutomationId or visible text changes.